When reloading fiscal documents or refreshing contingency status fails after a pending-batch transmission, the busy and auto-processing flags stay stuck and an automatic run never restores the previous sales message. The UI then seems permanently busy. The state should always reset.

Right now the outer finally block in this Main method does two kinds of work in a row. First it reloads FiscalDocuments from Store!.ReadFiscalDocumentsAsync() and awaits RefreshContingencyStatusAsync(). After that it restores FiscalSalesMessage to previousMessage when automatic is set, and it clears FiscalAutoProcessing and FiscalPendingBatchBusy. If either awaited call throws, the cleanup after it never runs. The flags stay true and any later batch or auto-processing probably sees itself as already busy.

I'll put the reload and refresh in a nested try and move the flag and message reset into its own inner finally. That way the cleanup runs whether or not they throw. I considered catching and swallowing the exception, but that hides real store or network failures, and the exception should still reach the caller. One case to keep in mind is that when the reload throws, FiscalDocuments keeps its old value. A test should make ReadFiscalDocumentsAsync or RefreshContingencyStatusAsync throw and then check that the exception still propagates, that both flags are false, and that the message is restored only when the run was automatic.